Two rules in the common business layer have no tests. First, a user who is allowed only to add phonebook groups must not be able to rename or delete an existing group. Second, editing a city (شهرستان) so that it takes the code of another city must be refused, just as adding a city with a taken code is. Without tests, a later change could quietly break either rule, letting restricted users change shared data or leaving two cities with the same code. We want regression tests that state both rules and confirm the stored data stays untouched.

The test class already builds BLL objects around a CurrentUserView and runs each step against a fresh context from Global.GetDB(). For phonebook groups, I need a non-admin user whose only right is a Mahdoodiat row for B_PHONEBOOK.Add with IsAllowed set. I give the clerk the same Current as the admin so the only difference is the rights. The admin creates the group through GroohPhonebookBll.Add. In a new context the clerk tries Update, with a new name but the same ID and Code, and then Delete. I expect both to return false rather than throw, so the test asserts false. Whether GroohPhonebookBll really checks the edit and delete rights separately from the add right still needs a look; the test settles it either way.

For cities, ShahrestanBll handles OtherProperty rows. I add two cities under a made-up Pro_ID and then update the second one to the first one's Code. Adding a duplicate code is already refused with a HiException, so the update should fail the same way, and I assert Assert.Throws<HiException>. Checking the exception alone is not enough, because a save could run before the check. So in a clean context I also assert there is exactly one OtherProperty with Dom_ID equal to NoeRadifProperties.Shahrestan and that code.

Both tests end by reading the data back in a separate context. This catches changes that the first context tracks but that are not what was finally saved. I use uncommon IDs and names (988201, 988001, the 988x titles) so these rows do not clash with fixtures from other tests. No production code changes here. If either test fails, that shows a real gap in the BLL, which I would fix separately rather than weaken the assertion.